After searching the company listings and then clearing the search to get the full list back, tapping "Load more" adds every new profile twice. Each profile should appear once, exactly as it does when no search has been made, so paging stays usable after a search.

When the search is cleared, ReloadOriginalCompanyProfiles assigns originalDataList to the shared _globalClass.ProfileDataList. It then points the adapter's _profileDataList at that same shared object. Load more adds each new profile to both the shared list and the adapter's list. Because the two names now refer to one list, every profile lands in it twice. Before any search the two lists are probably separate objects, which is why the duplication only appears after a search has been cleared.

I could change load more so it adds to only one list. But it probably relies on both lists in the normal flow, so I would rather keep the fix local to the reload. The shared list gets a copy of originalDataList, and the adapter keeps originalDataList itself. The two are then distinct again and load more adds each profile once. One side effect needs a look: load more now grows originalDataList through the adapter, which could matter if that list is restored again later. I also update the doc comment to describe the copy.

The test should search for "Cedar", clear the search text, then tap Load_more. It should assert that the profiles after the first ten are exactly Khareef Garden, Lulu Shawarma and Mutrah Corniche Bistro. An exact sequence match catches any duplicate.